The app startup and resume code is inconsistent and noisier than it needs to be. One container lookup spells out the full namespace while the line beside it doesn't. The weather refresh command carries a generic argument the compiler already infers. This should read cleanly, with no change in behaviour.

In the constructor, _messenger is resolved through FreshMvvm.FreshIOC.Container. The very next line resolves _localSettings through plain FreshIOC.Container. That second line probably compiles only because the FreshMvvm namespace is already in scope, so the qualifier on the first is redundant. Later, in the resume path, the code checks whether lastAccessedTimestamp plus Constants.OnResumeCacheDuration is before DateTimeOffset.UtcNow. If it is, it calls _messenger?.Send<GetFreshWeatherCommand>(new GetFreshWeatherCommand()), and the type argument just restates the type of the argument.

I'll drop the namespace prefix so both Resolve calls match. I'll also let the compiler infer the generic parameter on Send. Both edits are purely syntactic. The same IMessenger instance is resolved, and the same command type is still sent only when that comparison holds. The null-conditional call on _messenger stays as it is. Nothing else needs to change, and no new test is needed. The main check is that the build still succeeds and that resolution and inference pick the same overload as before.